Regenerating the desert dunes leaks the old collider's mesh, so memory grows each time the terrain is rebuilt. Also, the dune surface rows are placed two steps too short along Z. The rebuild should free everything it replaces, and the surface should sit in its correct place.

On regeneration the rebuild path clears plantsArr and destroys collider2, but that does not free the Mesh held by its MeshFilter. Unity does not collect meshes with their GameObject, so each rebuild leaves one behind. I will destroy the MeshFilter's mesh just before destroying collider2. I will reach it through GetComponent("MeshFilter"), since nothing else holds a reference to it. MountainChain has the same teardown and needs the same line. The test is to regenerate many times and check that the mesh count stays flat.

The second fault is in vertex building. For rows where j is greater than baseSideOffset + 2, Z is startZ + (j + baseSideOffset - origBaseOffset - 1) * lineWidth. The -1 puts every such row two lineWidth steps behind where +1 would put it. I will switch it to +1 rather than change startZ, because startZ probably feeds other parts of the terrain. MountainChain uses the same formula with deltaZ, so it changes too. A check should confirm that the first surface row lines up with the base geometry next to it.